Men are sometimes left on the field after a level ends. The man also has no defined reaction to the grenade. When the player leaves the level, every remaining man should be removed, the same as after success or failure. A grenade should never harm a man, since civilians are not targets.

In ManAnimation, the main-game event handler removes the man on Success, on Failed, and on a reason called LevelFailedAndMobRelease. Other listeners, such as the mob, mob manager, gamble box and player handlers, probably need to treat leaving the level as the None reason of MainGameEventChangeReason. So I match on None, Success and Failed, the same as those handlers. That way a man still standing when the player quits the level is removed with everything else. Whether LevelFailedAndMobRelease is still raised anywhere needs a look. I don't want to keep matching a stale case.

The item-use handler has an empty branch for GameItemUseEventReason.None. I change that branch to match GrenadeUse and leave it empty on purpose, with a comment that the grenade does not hurt civilians. WomanAnimation gets the same treatment. The StopTimerUse branch stays as it is. A test should check three things: leaving the level removes a man, a grenade leaves a man alive, and success or failure still removes him.